The generic grid in App.Billing uses `nameof(LISDTO.Code)` as its default group/sort field. That ties a type-agnostic component to one specific DTO type. The grid should keep the same default field, "Code", without depending on `LISDTO`, so it can build and work for any row type.

Both `ResetLayout` and `SortBy<TKey>` fall back to `nameof(LISDTO.Code)` when no grouping field is set. In `ResetLayout` that happens when `_fieldNameToGroupBy` is null or empty. In `SortBy` it happens when no property expression is passed. The grid is generic over `T`, but these two fallbacks still reference `LISDTO`. The whole reason for that reference is to produce the string "Code". A related file is also moving away from `LIS.Shared` resources and toward other helpers. So I want this class to stop depending on that type.

The simplest fix is to use the literal "Code" in both places. The runtime value does not change. I lose compile-time checking if a property gets renamed. However, `ResetLayout` already looks the column up with `gridView.Columns[fieldName]` and handles the case where it comes back null. If `T` has no Code column, the existing null branch still applies. A quick test should check two things: calling `SortBy` with no expression sets the field to "Code", and `ResetLayout` groups on that column when it exists. I should also check that nothing else in the file still references `LISDTO`.